The mission details panel disagrees with the level tiles in two ways. When a level's record score is exactly the Silver or Gold limit, the panel's badge gets no medal at all, while the tile shows the medal below that limit. Also, the Start button for level 1 stays off unless the level has been completed, so a fresh profile can never start the first mission from the panel. The panel should follow the tiles: a medal at those exact limits, and level 1 always startable.

In the medal block, Bronze and Silver are sent only when recordScore is strictly between two limits, and Gold only when it is strictly above ScoreForGold. A score exactly equal to ScoreForSilver or ScoreForGold fails every test, so the badge is active but gets no message. The tiles give the medal below the limit in that case. Making the upper bounds inclusive (<= ScoreForSilver for Bronze, <= ScoreForGold for Silver) matches them without changing any score inside the ranges. The strict lower bounds stay as they are, so an exact Silver score still does not also send Silver. I'll rewrite the comment to say the panel now agrees with the tiles at those limits.

The Start button is turned off whenever levelNumber > RGP.LevelComplete. For level 1 the fallback then reads LevelRecordScore[levelNumber - 2], which is index -1. That throws, gets caught, and leaves the button off. CheckLevels has a level 1 rule that this code never repeats. An empty profile now reports LevelComplete as 0 and an empty LevelRecordScore, so a new player would hit this every time. I could guard inside the try, but excluding level 1 in the first condition is simpler. It also means the index is never below 0.

Tests should cover: a record exactly at ScoreForSilver sends Bronze, and one exactly at ScoreForGold sends Silver. With an empty profile, level 1's Start button should be active and level 2's should be inactive.